The sales report window has no way to be opened owned by the main window, and cannot be reopened after a run with the user's earlier selections intact. It should support both, so it stays tied to its owner and users don't have to re-enter filters.

Today SalesReportView has no constructor that takes an owner or an existing view model. Callers have to create the window and its SalesReportViewModel some other way, and nothing ties the window to the main window. After a report runs and the window closes, reopening it means a fresh view model, which reloads classifiers, concepts and warehouses and loses the user's choices. The other report windows (DaySales, Inventory, Kardex, CollectionStatus) are getting the same pair of constructors, so I match that pattern here.

I add a public constructor that calls TryToAssignOwner (hence the Tablero_Comercial.Core using) and sets a new SalesReportViewModel(this) before InitializeComponent, so the bindings resolve when the XAML loads. I also add an internal constructor that reuses a view model. It must repoint pVM.WinTeam to the new window before anything uses it, otherwise dialogs and closing would act on the dead window. It then sets the DataContext after InitializeComponent. The callers that open or reopen this window probably still need updating. A test should check that the owner is set, and that the reused view model's WinTeam is the new window with its selections intact.